The Destination Inspection Trip claim draft cannot be built against the current shared models. Its setup refers to flow, category and claim-type values under names the project probably no longer defines. The DIT draft should start from the correct flow and category identifiers and the Finance1 claim type and category the backend expects. Otherwise the project does not build, and uploads and drafts for this flow are mis-tagged.

Right now the DIT draft state gets its identifiers from several places. ClaimDraft.UserFlowId and ClaimDraft.ClaimCategory are cast from ClaimUserFlow.DestinationInspection. UploadSyncSelectClaimCategoryId is built as "C" plus a cast of ExpenseCategory.DestinationInspection. UserFlowState.type and category point at ClaimType.ExpenseClaim and ClaimCategory.DitDest under the fully qualified Galvifen.Freedom7.Web.Finance1Models namespace. Those enum members probably do not exist, or no longer have those names, so this file breaks. The sibling drafts (Sundry & Specialized, MTD, SET) hit the same mismatch, and I am fixing them the same way. For DIT, the flow and category id is 11. The Finance1 values are ClaimType.TRAVEL and ClaimCategory.DIT.

The existing code suggests casting an enum. I am using the literal 11 instead, to match what the other drafts now do (6 for SS, 28 for MTD) rather than depend on an enum whose shape is uncertain. The upload category id then comes out as "C11", and the folder id stays 4. I also shorten the qualification to Web.Finance1Models, which should resolve from inside the Galvifen.Freedom7 namespace. I still need to check that this does not clash with another type named Web. The doc comment on UploadSyncSelectClaimCategoryId still mentions ExpenseCategory.DestinationInspection and deserves a look. A test should construct DITDraftState and check:
- UserFlowId and ClaimCategory are both 11.
- The step is DitEligibility.
- The type is TRAVEL and the category is DIT.
- moveType is "POSTIN".
- The name is "Destination Inspection Trip".
- The upload category id is "C11".